The public method that reports whether the burn warning is on is spelled GetBurnWaningStatus, and its local variable is BurnWaringVal. These misspellings make the code harder to search and read. The method and its locals should be spelled correctly in this form and in the other form that has the same method. Behaviour must stay exactly the same: the icon shows unless the registry sets BurnWarning to 0.

GetBurnWaningStatus opens SOFTWARE\OEM\Recovery Management\eRecovery under LocalMachine read-only and reads the BurnWarning value. If the key and value exist and Convert.ToInt32 gives 0, it returns false. In every other case it returns true, unless Convert.ToInt32 cannot parse the value and throws. The caller assigns the result to tipIcon_BackupFD.Visible. The only problem is the spelling: "Waning" in the method name, and "Waring" in the local BurnWaringVal and in its trailing closing-brace comment. I rename the method to GetBurnWarningStatus and the local to BurnWarningVal, and update the comment to match. The logic, the registry path and the value name "BurnWarning" must not change, because that value name is what the registry actually stores.

Because the method is public, every caller has to move with the rename. The other form declares its own GetBurnWaningStatus and calls it, so I rename both the declaration and the call there too. Other callers might exist elsewhere in the project, so a project-wide search for the old name is still needed. The build will catch any I miss. A test would pin down three cases: a missing key or value gives true, a value of 0 gives false, and any other number gives true.